The DateTime extension that returns the first day of a month is misspelled as FistDayOfMonth. It should be named correctly so that callers, such as the month-range logic in the settings tab, read clearly. The date ranges it produces must stay the same.

Today the settings tab builds its month ranges with the extension FistDayOfMonth. In the DaysLimit branch, the start is today moved back by DaysLimit / 30 months and snapped to the first of that month. In the other branch, both the chosen start and end are snapped to the first of their months, and the end then moves one month plus one day forward. The only problem is the misspelled name. The extension's body builds midnight on day 1 of the date's month and keeps date.Kind, and nothing about that behaviour needs to change.

I rename the extension method itself rather than add a correctly spelled wrapper next to the old one. Keeping both names would leave two spellings in use. Renaming means every caller must be updated in the same change, or the build breaks. I still need to search the rest of the project for FistDayOfMonth. No logic changes, so a test only needs to confirm that FirstDayOfMonth returns day 1 at midnight with the same Kind, and that the computed from and to values stay as they were.